The crew flight service's helper that writes a crew take (checks the aircraft, prepares the crew plan and books it) is being renamed across the partial class, together with other helpers. This file still calls it, and names it in a comment, under its old name CommitAsync. That breaks the build and leaves the naming inconsistent. Both call sites and the comment should use the new name, and behaviour should not change.

This file calls CommitAsync in two places. On the accept path, for trips in the Open or Booked state, it builds a delegate typed Func<SaveDbContext, Trip, Aircraft, Task<IReadOnlyList<string>>>. That delegate passes the captain, the first officer, the kind (QueuedTake when queuedOnly is set, otherwise Now) and the token, and it goes into trips.AcceptForCrewAsync inside a CrewTake. On the hand-over path, once BlockersAsync returns no problems, it calls the helper directly with kind Now and returns a failed CrewHandOverResult if any skill problems come back. The helper is probably the method in another part of the class that runs BlockersAsync and then PrepareAsync(commit: true). A name like CommitAsync sits awkwardly next to the local variable commit and PrepareAsync's commit flag. So I'm renaming it TakeAsync, which matches CrewTake and CrewTakeKind. I'm not keeping a forwarding CommitAsync, because two names for one operation is the confusion I'm removing.

Only the name changes at these call sites. The arguments, their order and the kind logic stay exactly as they are. I still need to confirm that TakeAsync keeps the same parameter list and the IReadOnlyList<string> return type, so the lambda still fits the Func type. The comment that names the callback's target has to follow the rename too. Tests should pin down that a queued-only accept still passes QueuedTake and a direct accept passes Now. A hand-over with skill problems should still fail with those same messages.